When the To, CC or BCC view filter is turned on, messages that have no recipients of that kind still pass the filter and appear in the view. Only messages that actually match the filter text for the enabled field should be shown, in both places where the filter logic runs.

Inside each block guarded by ClassForValueStore.boolviewFilterCC, boolviewFilterBCC and the first recipient filter, an inner if tests something about the message and then either matches or returns false. When that inner test fails, there is no else branch. Control falls out of the block and goes on to the next filter check, probably the Subject filter or a final return true. So a message missing that recipient field is accepted by default, which is wrong for an active filter. The same structure occurs twice, once near the top of the predicate and again in a nested copy further down, and all six spots need the fix.

The simplest fix is an else return false on each inner if, so that an enabled filter rejects any message it cannot evaluate. I will keep the existing structure rather than refactor the duplicated blocks into a helper, to keep the change small. Tests should pin down that a message with no CC, no BCC, or no To is excluded when the matching filter is on, that it is still included when the filter is off, and that this holds in both code paths.